A few behaviours of the database layer are not pinned down, and one is pinned the wrong way. When accounting accounts are listed with both main-accounts-only and with-sub-accounts set, each main account comes back with no sub-accounts, because sub-accounts are only searched among the rows the filter kept. Callers expect the real sub-accounts. It is also untested that a payment method keeps the server it is mapped to, and that reverting a document that was already deleted reports failure. The test suite should expect the correct results so these cannot regress unnoticed.

Right now the accounting-account test states the odd behaviour as intended. A comment says that when sub-accounts are asked for by filter, they are looked up only among the rows the filter kept. The assertion then expects `SubAccounts` to be empty when `MainAccountOnly` and `WithSubAccount` are both set, even though `C_Rossi` is a sub-account of the main account. That combination is exactly what a caller uses to get main accounts with their children, so an empty list is useless. The lookup should cover the whole table. I am changing the comment and the assertion so that the single main account returned carries exactly one sub-account, whose ID equals `sub.ID`. The query in the accounting-accounts implementation probably has to change as well, and I still need to check it.

The payment test only uses `IDbPaymentMethods`, `IDbPaymentTypes` and `IDbPayment`, so server mappings on payment methods are never exercised. I will also request `IDbServerSlave` from `Lib.Instance`, create a "Shop" server slave, and store a "Card" payment method mapped to it. The test then asserts that the single `ServerMaps` entry returned by `AddOrUpdatePaymentMethod` has the shop's ID. I am adding the same check to the VAT test through `AddOrUpdateVat`, so mappings are covered the same way on both entities. Creating a real slave row matters: a made-up ServerID would not show whether the map survives with a valid foreign key.

In the document test, `DeleteDocuments` is already expected to succeed on the converted draft. I want to pin that `RevertDocuments` on the same ID afterwards returns false rather than throwing or claiming success. It runs before the final listing, so that check also confirms that the failed revert leaves only the note and the invoice. In the same spirit, the VAT and ticket-type tests will assert that `GetVat` and `GetTicketsType` return null after a delete. That makes the "not found" contract explicit instead of something callers have to guess.

The assertions should be exact: use `Single` on the map and sub-account collections, so a duplicate map or a stray extra sub-account fails the test instead of passing on a plain non-empty check.